Backing up or restoring data can fail partway through, for example on a locked file or a missing folder, and the user is never told. The backup screen still shows the folder and its size, and the restore screen still says "データを復帰しました". When the copy does not finish, users should see a clear failure message so they don't rely on an incomplete backup or restore.

Right now CopyDirectory returns void. Its try block overwrites the files and recurses into each subdirectory, and its catch block is empty, so any exception silently ends the copy at whatever point it reached. Callers have no way to tell, which is why the backup and restore screens report success regardless. I'll make it return bool: true when everything is copied, false when the catch runs. The recursion has to pass a child's false straight up. Otherwise a nested failure would be swallowed at the level above and the copy would carry on. I'm not throwing the exception out to the callers, because they are simple form handlers that only need a yes or no. A bool fits the existing style and keeps the exception handling in one place.

Both call sites need updating. The backup screen should show a failure message and return before GetDirectorySize and the label update. The restore screen should show its own failure message and return before the success message. The doc comment and the inline comment also need updating to describe the new return value.

A test should check two things. First, a full tree copy returns true. Second, a failure deep in a subdirectory makes the top-level call return false, and files copied before the failure stay in place, since a partial copy is still left behind.